Many helpers in Module1 still carry short, cryptic names like djp, dgs, djs, dcl and cru, and comments in the struct definitions point readers to them. Rename them to descriptive names so the layout notes and their callers can be understood without tracing each helper.

The struct definitions document where the element counts live. CVariableArray holds its VariantValueArray at +4, so its count is at +12. CIcdApFileList holds its IcdApFilePtrArray at +4, so its count is also at +12. Each comment cites the helper that uses that field, but only by an unclear short name (djp, dgs). Across the project the helpers are being given descriptive names, such as VariantArrayResetCount, FileListGetCount, VariantArraySetSize and ThrowHResult. Once that happens, these comments would point at names that no longer exist. So I update them to the new names and leave the StructLayout sizes and offsets exactly as they are.

The rename has to be complete everywhere. Call sites in CIcdCommon, the CComBSTR helpers and the voice player code switch to the new names, and so do comments that mention old names. One example is the note in IcdAPFileCommandGet about the count at +12. Behavior does not change. A build confirming that no old identifier is still referenced is the main check. A quick search for the old names in comments is also worthwhile.